The test helpers that drive the running program fall short of what the new menu tests need. Message boxes whose buttons carry a keyboard accelerator, such as "&OK" or "&Yes", are not answered automatically, so a test stalls or fails on them. The sample record also holds only a single frame, which is too little for a CSV output test to check the record's values against. Both helpers should cope with these cases.

The automatic answer for "MessageBoxForm" records the box's text and then clicks the first Button whose Text is exactly "OK" or "Yes". A button labelled with an accelerator ampersand, like "&OK", fails that exact match, and First then throws instead of clicking. I'll compare against the text with every "&" removed and check it against the set {"OK", "Yes"}. Removing ampersands, not matching a few fixed variants, covers an accelerator at any position. One edge case remains: a literal "&&" collapses as well. No OK or Yes label uses one, so that's acceptable. If none of the buttons matches, First still throws, which is the right loud failure for a dialog nobody expected.

WriteRecord currently writes one Packet at 10:00:00 on 2026-03-04. I'll have it write ten packets with the same payload, one per second, from second 0 through second 9, and pass them to WriteDd5 as an array. I'm assuming WriteDd5 accepts several packets, which probably means a ParamArray, but I still need to confirm that. The new CsvOutput test browses this record, enters hidden mode and exports, so a longer record gives the exported rows something real to hold. Since every frame carries identical values, the tests can assert the same TD, frequency and mode on every row. Other tests that call WriteRecord need a look in case they assume a single frame. The doc comment has to change to say the record covers ten seconds.